The component-sample source for the JPEG 2000 decoder only hands out integer sample blocks and cannot report a component's size in the whole image. Callers need generic sample blocks, blocks filled in the source's own buffer, and per-component width and height.

Right now the abstract source declares only FindAction and an UpdateTemplate that takes and returns a MemoryInfo. That ties every caller to integer samples and gives no way to ask how large a component is. I am adding an abstract ReferenceFactory as the common type for sample blocks and making MemoryInfo derive from it. UpdateTemplate then takes and returns the base type. I prefer this to a separate overload for each block kind, because every subclass would have to implement each overload. I am also declaring LoadAspect, which fills a block in the source's own buffer and does not copy. I am adding two size queries, FreeMenuItem and PrintAddin, which are probably width and height per component.

Every concrete subclass has to implement the new abstract members. The known stub returns the block unchanged and zero for both sizes, which is acceptable while JPEG 2000 decoding is refused. Any other subclasses still need a look. A test should check three things: a MemoryInfo passes through UpdateTemplate and LoadAspect as the same instance, the stub reports zero sizes, and the project builds with the base-typed signatures.